The student card print test is flaky. After clicking btnPrint, it waits for the frmStdRecipt viewer by scanning Application.OpenForms. That scan sometimes throws InvalidOperationException, because the report's background worker opens the viewer mid-enumeration. The test should keep waiting until the viewer appears or 30 seconds pass, instead of failing.

The wait loop currently puts the OpenForms lookup inside the while condition and calls Application.DoEvents in the body. The report's worker opens frmStdRecipt on its own schedule. If it adds the form while Cast<Form>().SingleOrDefault is walking the collection, the enumerator throws InvalidOperationException. That exception escapes the condition and fails the test, even though the form was about to appear. The shared OpenForms() helper in the tests has the same exposure, and it gets the same treatment of retrying on that exception.

I restructure the loop so the lookup runs inside the body, after DoEvents, under a try that swallows only InvalidOperationException. The loop condition becomes cards == null plus the existing 30000 ms bound, so a retry still respects the deadline and Assert.NotNull still reports a real timeout. I don't reuse the OpenForms() helper here because its catch loop retries without a deadline, which this wait needs to keep. cards now has to start as null. A useful test is whether this print path passes reliably across repeated runs.